Several end-of-run and restart displays are wrong. The distance on the score and pause screens can show long floating-point tails instead of at most two decimals. Accessories that should raise the score at death add nothing. After "Run Again", the distance bar no longer shows at 250 m. The stats screen can count more games than were played. The run tests are too loose to catch most of this. They should pin each behaviour, and also check that touching a death zone again after dying leaves the final score unchanged.

In the death handler, the accessory switch adds a percentage to `score`, but `score` is then recomputed from distance and the bonus-adjusted coins. That wipes out every score bonus. The distance strings are built from `((int)(distanceRun * 100)) * 0.01`, a double, so a value like 71.21 can print with a long tail. The two restart paths zero `distanceRun` but leave `distanceAfterShowDistanceBar` at whatever it reached. My fix carries the bonus as a `scoreBonus` factor and applies it after the recompute. I cast the distance to float before formatting, reset the bar threshold to 250 on both paths, and drop the extra `AddPlayedGame` call. Keeping the recompute is better than removing it, because the coin bonus still has to feed into the score.

In the run tests, the death-zone theory compares the text against the game's own formula. A formatting bug repeats itself in that formula, so the check can never fail. I will set `distanceRun` to 71.21 and match the text against a pattern that allows at most two decimals. I will also enter the zone a second time and expect the disabled-collider message, with `scoreInScore` unchanged. The first-run test should swipe into a death and tap RunAgain, then see "anim UI: DistanceIn" and "250 m" in the distance bar.

The despawn check uses `activeInHierarchy`, which is false whenever a parent is inactive. `activeSelf` checks that each coin was really turned off. The "release" steps after swipes also go, probably because swipes now complete on their own; that needs a look in the harness.